Wizard buttons shown through the DTM bridge do not respond when their enabled state changes. A disabled button is still presented as an active virtual variable. When an attribute such as enablement changes, the observer's UI does not get fresh data. Buttons should appear inactive while disabled and update as soon as their attributes change, so users cannot trigger wizard steps that are not yet available.

Right now OnAttributeChanged just forwards to OnValueChanged(dataObject). That path is built for value changes, and it probably does not re-read the observer's cached state, so the UI does not see something like a button being enabled or disabled. The Handling property also has no notion of enablement. It returns Virtual for any local data object, and wizard buttons are local. So a disabled button always stays actionable. My plan is to have an attribute change call Refresh() and then RaiseValueChanged(), so the observer's data is delivered again in full. I will guard this with _IsDisposed so a late notification after disposal does nothing. In Handling, I will check for WizardButtonDataObject first: an enabled button returns Virtual and a disabled one returns 0. All other data objects keep the existing local, read-only and write rules.

I need to confirm that WizardButtonDataObject exposes IsEnabled and raises an attribute-changed notification when it toggles. I also need to check that Refresh() is safe to call from this event. A test should switch a button between enabled and disabled and assert three things: Handling flips between Virtual and 0, ValueChanged fires on each switch, and nothing fires once the observer is disposed.